Queued message popups misbehave. A popup requested while another is on screen can start a second display run alongside the first. A dialog closed another way, such as the back key, can leave the queue stuck so later popups never appear. Popups should show strictly one after another.

Today PopupMessage enqueues the request and starts the MessagePopupProc coroutine by name only when _messageQueue.Count is 1. The proc probably takes an item off the queue before showing it. If so, the queue can be empty while a dialog is still up, and a new request would start a second proc that overwrites the live dialog. I'll also require that _isMessagePopup is false before starting a run, so the running proc's loop picks up the new item. The wait loop only watches _isMessagePopup, which the old comment says CloseProc clears. A close through the function registered with AddCloseFunc, such as the back key, probably hides the panel without clearing the flag, so the loop never ends.

I'll make the loop also stop once _gameObject.activeSelf goes false. That is simpler than chasing every close path to clear the flag. I still need to check where the flag is reset after the loop. If it stays true, the new start guard would block every later popup. The method name must stay as it is, since it is used as a string. Tests should queue an OK popup and then a YES/NO popup, answer the first, check that the second text appears, and close it with Escape so the no action runs. They should also check that the lobby quit question can then be asked and answered.